The drawing code that labels depths, intercepts and deck depths along a section refers to the text-alignment values only by a short, partly qualified name. That name no longer reliably binds to the intended alignment type, so the code is ambiguous or fails to compile. The labels must keep their current placement: depth labels end just before the point, intercept labels start just after it, and deck depth text starts at the hole track.

Each `glControl.DrawString` call here passes a horizontal and a vertical alignment as `TextPrinter.Graphics.TextAlignment.Far`, `.Near` or `.Center`. C# resolves that leading `TextPrinter` by searching the enclosing `Galmevo.SPCommon` and `Galmevo` namespaces and then the file's usings. The intended type lives under `Galmevo.EVLibrary`. Other work in the project probably brings a second `TextPrinter` into scope, so the short form is now ambiguous or could bind to the wrong type. The same pattern appears in the opening-point and timing-line drawing code, so the fix has to cover all of those call sites. It should not be limited to this file.

I could add a using alias for the alignment type at the top of each file. I prefer to spell out `Galmevo.EVLibrary.TextPrinter.Graphics.TextAlignment` at every call. It is verbose, but it does not depend on what else is imported, and it matches how the other files will read. The alignment values themselves must not change. Depth labels stay Far/Center, offset half a unit back along `sectionVector`. Intercept labels stay Near/Center, offset half a unit forward. Deck text stays Near/Center with its leading space. The check is that the project builds without ambiguity errors. A visual check of a section view should show the labels unmoved and still not overlapping.